The check that decides whether the database is local, and so whether background tasks may start, treats any data source with a dot as local. A remote server given by IP address or FQDN wrongly counts as local. Only "." and genuinely local addresses should count.

Right now isLocalServer is true if the upper-cased DataSource contains "LOCALHOST", contains the machine name, or contains "." anywhere. That last test is meant to catch the "." shorthand for the local default instance, but the substring check also matches every dotted host name and every IPv4 address. So a connection to a remote SQL Server given by a dotted name or address makes this machine consider the background task process. I want to take the host part before any instance name ("\") or port (","), trim it, and compare it exactly to ".". That keeps ".\SQLEXPRESS" and ".,1433" local.

Dropping the dot test would stop local IP addresses from counting as local. So if the host parses as an IP, I also accept it when it is loopback or one of this machine's own addresses, taken from Dns.GetHostAddresses on the local host name. That lookup can probably throw, so it is worth a look. Tests should cover ".", ".\SQLEXPRESS", "127.0.0.1", "::1", the machine's own IP, a remote IP and a remote FQDN.